Two bugs in the disassembly listing. Typing on a long cross-reference row at the end of a listing crashes instead of being ignored, as it is on short rows. Pressing Delete at the end of a comment on the last instruction, to join the next comment line into it, writes the joined text to the wrong row. Both should work.

The pound-sign search loops i from 0 to length and calls text.Substring(i, 1). When the caller's length is greater than the actual text, as it probably is for a reference row longer than the 100 characters read for a row, Substring goes past the end and throws. I will stop the loop at text.Length as well as at length. With that bound the keystroke on an XREF row should be ignored like it is on shorter rows. A test should type on such a row at the end of the listing and check that the text is unchanged.

In the Delete-join path, the code removes setOfLines at GetAbsoluteLineNumber(startLine+1) and only then computes GetAbsoluteLineNumber(startLine) to store the merged line. When the view is pinned at the end, the mapping probably depends on the list length. After the removal the list is shorter, so startLine maps to the row above it. I will compute the absolute index before the RemoveAt and reuse it. Recomputing it afterwards with an adjustment would depend on that mapping, which I would rather not rely on. A test should join "#last" and "more" on the final instruction and compare the whole setOfLines list.